Placing a building on an asteroid works even when the resource bank cannot cover the building's cost, so players get structures for free. Placement should only happen when the bank has enough. Otherwise the choice should be dropped, without spawning anything.

Right now RequestPlacement reads the AsteroidInteractionBridge and bails out only if no building is selected, no asteroid is found, or the mounting point is already filled. Past that, it sets spawnInfo.SpawnBuilding along with the type fields, whatever the player can afford. The fix belongs at this same gate. I'll look up the ResourceBank singleton with ECSUtils.TryFindSingleton and run ResourceManagerUtils.CheckCost against selectedBuilding.costs. If the singleton is missing or the cost check fails, I call CancelPlacement and return, so the selection is dropped and not left hanging. Checking here, before the spawn flag is raised, is simpler than letting the spawn system reject the request later. I still need to confirm whether the actual deduction happens elsewhere.

The test should pin this down. It first drains Resources0 to zero, then aims the orbit camera at a second mounting point and presses Place. After that, the building count should still be one and the bank should stay near zero, not go negative.